The order form base still shows its user messages through the old severity values (Alert and Warning) and checks order-relation and order-type flags with the old IsSet helper. The client station is moving to one user message type (Error, Warning, and so on) and to plain framework flag checks, so this form should follow. Every message it shows today must keep its severity: alerts appear as errors, warnings as warnings. Related-order prefill, panel visibility and trailing-stop handling must decide exactly as before. The form should not depend on the old helpers any more.

The form shows messages to the user through ShellShowMessage in about a dozen places. Each call passes MessageDisplaySeverity.Alert, except the two TradeMaker modify warnings, which pass MessageDisplaySeverity.Warning. These calls cover server error codes after P&O initialization, a failed position-list refresh, NetOrdersAlerter user errors, the ErrorMessage parameter, unsupported instruments, and position validation failures. The form also tests bit flags with an IsSet extension. It does this on the result of GetOrderRelationTypes when it decides whether to prefill IfDoneOco, in the related-limit and related-stop update logic, in the related-order visibility rules, in the IfDoneOco panel, and on OrderType when it copies trailing-stop values onto a remaining order.

The messaging side of the client station is being unified around one message type, and the host now maps that type to a status icon: Error, Warning, or Information. To fit in, this form should pass UserMessageType values and drop the old severity enum. I still need to confirm that ShellShowMessage in the base class takes UserMessageType and forwards it to the host consistently. The mapping itself is simple: every Alert becomes UserMessageType.Error and every Warning becomes UserMessageType.Warning. No call here uses an informational level, so nothing needs a third value. I keep Alert mapped to Error rather than Warning because every one of these messages reports a failure or a rejected input, and the user should see it with the error icon.

For the flag checks, the framework's Enum.HasFlag makes the project's own IsSet helper unnecessary, so I switch to it rather than keep a local helper alive for a handful of calls. The catch is that the meanings have to match. HasFlag returns true only when every bit of the argument is set, and it returns true for a zero argument. If IsSet meant "any bit in common", the two differ whenever the argument has more than one bit. The relation checks use single named relations such as CreateIfDoneOco1TradingBot, CreateIfDoneIfTouched2 and CreateRelatedPositionClose, which are probably single bits. OrderType.IsTrailingStopOrderType is the one I have to look at more closely: its name suggests a grouping value, and if it spans several bits, HasFlag would stop matching some trailing-stop types. I need to check its definition before I rely on it. HasFlag also throws if the argument's enum type differs from the receiver's. Here both sides come from the same enum, assuming GetOrderRelationTypes returns OrderRelationTypes, which I should confirm.

The boxing cost of HasFlag does not matter on these UI paths, which run on mode changes and related-order refreshes, not in tight loops.

Other things need attention alongside this. Other order and trade forms probably still use the old severity enum and IsSet, and they need the same treatment or the old types cannot go. Using directives that only existed for those types can be dropped, as is already happening in neighbouring files. Nothing else in this form's behaviour changes: the logging in the catch blocks, the position cache timer start and stop, and ForceDisable all stay where they are.

A test should cover a few things. An initialization failure with a non-zero error code, and a ClientStationException, should each produce an error-level message. Opening a TradeMaker-related order should produce a warning-level message. Order-mode selection should stay the same: with PrefillRelatedOrdersForOrders set and the instrument supporting CreateIfDoneOco1TradingBot, a new primary order should switch to IfDoneOco, and it should stay Primary when that relation is missing. A trailing-stop remaining order should still pick up the primary's TrailingStopPriceChangeThreshold.